Today, if a tutorial unlock step names a panel that isn't open, the locked UI colliders stay disabled and the lock record is still wiped. A later unlock step naming the right panel then can't restore them, and buttons such as the HUD shop button stay dead. The lock record should survive an unlock step whose panel is missing, so a later unlock can turn the colliders back on.

The unlock step looks up the panel with PanelManager.Instance.GetPanel(m_panelName). Only when that returns non-null does it walk PanelUIColliderManager.GetLockUIList() and set each collider's enabled to true. PanelUIColliderManager.Reset() is outside that check, so it runs either way. When the named panel isn't open, nothing is re-enabled, yet the list of locked colliders is thrown away. Nothing can unlock them afterwards. The fix is to move Reset inside the panel-found branch, so the list is cleared only once it has been acted on. The loop re-enables every recorded collider, not just the named panel's. So clearing after a successful unlock stays correct.

The button-wait step has the same pattern: re-enable when the panel resolved, reset unconditionally. I'm moving its Reset inside that branch too and rewording the comment about the extra frame. A test should lock the HUD's shop button, run an unlock naming a panel that isn't open, then unlock naming the HUD, and assert the collider ends up enabled.